The Indiko translator sends patient and physician names longer than 24 characters to the device unshortened, even though the code is meant to cut them to 24. Also, when a result message has several orders, the copy forwarded upstream gathers every result under the first order, but the other orders keep their own results, so those results appear twice. Both need fixing.

The translator builds the patient name as "Last, First" and the physician name as "Last,First", then calls Trunicate( 24 ) on each. It ignores the return value. C# strings are immutable, so the call cannot change the local. The full-length name is written into c01_LastName, and the physician name goes out untouched too. The fix is to assign the result back. Names already within 24 characters should probably pass through unchanged, but I want to check how Trunicate treats them.

On the result side, storage_ is cloned into RetMsg and only Patients[0].Orders[0].Results is reset. The loop then adds the results of every patient and order from storage_ into that first order. Every other order in the clone still holds its own cloned results, so they are duplicated. Resetting only that first list is the cause. I want every order of every patient in the clone to start empty, so the first order ends up with the full flattened list and the rest end up empty. The Ruby translator does the same thing and needs the same two fixes. A test should send a result with two orders and check that the first holds all results in order while the second is empty. It should also order a patient and physician with long names and check that each name is cut to 24 characters.